The CSV import and spreadsheet creation code carries dead state: a row counter that is incremented but never read, and a column map allocated up front only to be replaced. It produces compiler/analyzer noise and misleads readers. The code should be tidied with unchanged behaviour.

In the import loop, `row` starts at 1 and is incremented once for every line read from `inputFile`, but nothing ever reads it. It is probably left over from earlier error reporting. I delete both the declaration and the increment. I don't turn it into a line number in messages, because that would change behaviour and this is meant to be a cleanup. In `CreateSpreadsheet`, `colmap` is created as `new int[ 100 ]` before the connection is opened. I expect it gets a fresh array later, sized to the real columns, so the first allocation is a wasted store. It also falsely suggests a limit of 100 columns.

I declare `colmap` without a value. C# definite-assignment rules then force the compiler to prove it is assigned on every path before use. If any path reads it first, the build fails instead of quietly using the zeroed array, so a clean build confirms the change. No other callers are affected. A test should confirm that importing a sample file and generating the spreadsheet produce the same output as before.